When Plot-All is switched on, the names of the listed locations show up on the chart, but they vanish as soon as the vessel is redrawn. The AIS/GPS timer repaints the plot about once a second, so the names are gone almost at once. Turning Plot-All on should keep the names visible for as long as the button stays checked, through every ordinary repaint, and turning it off should remove them. The UI test for marks and Plot-All should also check this through the vessel repaint, not only through an explicit overlay redraw.

Right now Button_PlotAllLocations handles the two states differently. Switching off asks for a new overlay. Switching on takes a clone of the overlay, draws PlotAll onto the clone and passes it to SetImage. That image is temporary. The overlay redraw already calls PlotAll while the button is checked, so a full overlay rebuild keeps the names. The vessel repaint fired from Timer_ShouldDrawAisGps, however, probably builds from the stored overlay, and that overlay never had the names drawn into it. So the names are lost on the next tick. The existing test missed this because it only triggered ShouldDrawNewOverlay, which does draw the names.

The fix is to make the click handler toggle Checked and then call ShouldDrawNewOverlay in both cases. PlotAll already returns early when the button is unchecked, so the overlay redraw becomes the single place the names are drawn, and later repaints inherit them from the overlay. I prefer this to keeping the clone-and-SetImage path and also drawing into the timer repaint. That would mean two drawing paths that could drift apart. The comment on PlotAll should then just say it is drawn from the overlay redraw.

The redraw is now asynchronous, so the test has to wait at two points. Before pressing Plot-All, it should wait until the redraw queued by the marks has finished, meaning paintBusy is false and paintQueue is empty. Otherwise an older overlay could land on top. After the press, it should poll until the light-grey label pixels near the harbour exceed 50. Then it should invoke Timer_ShouldDrawAisGps directly, wait for plot.Image to change, and assert that the label count is still above 50. That last step is what pins down the bug: the names survive the vessel's own repaint.